The listing insert form no longer compiles because the profile field-list scope value it sets on WC_ProfileManager is gone after the scope enumeration was reworked. It needs a valid scope that still loads the profile fields the form uses.

Today the form parses txtProfileID into profileId, defaulting to 0 when parsing fails. It then sets mgrProfile.ProfileListMappingFieldListScope to ScopeKentico and loads relations through WC_ProfileRelationManager.GetProfileRelationsListByProfileID for that single ID. The scope enumeration now has different members. Other forms are moving to Custom, Minimal and Full, so ScopeKentico probably no longer resolves. I need to choose a replacement by what the code reads, not by mechanical renaming.

I'm choosing Moderate. frmListingsMain uses Minimal for what looks like a similar relation lookup, but I expect this form reads more profile data than that, so Minimal could leave needed fields unloaded. Full would probably load more than this form needs. I still need to check the fields the rest of this method reads against Moderate's mapping list, because any missing field would probably fail quietly as an empty value.

A test should load a known profile with relations and assert that every field the form displays is populated. It should also cover the profileId of 0 case.